CryoTempR3's alarm settings parameter has no way to be built with the layout this device uses. It needs a little-endian layout, an optional warning and delay, and no cumulative delay. The device's configuration can't describe its alarm settings until it can be built that way. It should also follow the pattern that the raw and MicroTemp alarm parameters now use.

CryoTempR3AlarmSettingsParameter derives from AlarmSettingsParameter and overrides how thresholds are read: it uses the reference channel's byte length and translates, calibrates and clamps the value. However, it has no constructor of its own that fixes the device-specific pieces. The base constructor takes location, length, endianness, warning flag, delay flag, cumulative-delay flag, ticks per day, the reference channel and a trailing boolean. Callers should not have to repeat the constant parts of that.

I'll add an internal constructor that passes Endianness.LittleEndian and false for cumulative delay and for the final flag. Location, length, hasAlarmWarning, hasAlarmDelay, ticksPerDay and the channel are left to the caller. This mirrors RawAlarmSettingsParameter and MicroTempR4AlarmSettings. Channel now lives in VelleNix.Channels, so I qualify it as Channels.Channel. I also import VelleNix.Configuration, probably for Endianness. The CryoTempR3 device code that creates this parameter still needs a look. A test should confirm that the parameter reports little-endian and no cumulative delay, and that the warning and delay flags pass through.